The UPS label exporter no longer builds against the shared carrier enums. The settings key for UPS accounts, the list-preparation status values and the label file kind it compares against have all been renamed or reshaped in the common model, and the other exporters are being moved over at the same time. The UPS export should read its accounts, recognise a prepared list, report a missing account as a communication error and handle GIF labels exactly as before, just under the current names. Until then the project cannot be built.

The UPS exporter loads the current profile's UPS accounts with `RodzajUstawienia.PrzewoznikUps`, picks one by the carrier guid, and calls `api.ZapiszList` with the collected conversion errors. When the result's status is `StatusPrzygotowaniaListu.Wygenerowany` it records the shipment under one tracking number. If no account matches, it sets `BladKomunikacji` and adds the "Nie znaleziono konta o guid" message. When saving and re-processing labels it checks `etykieta.Rodzaj == RodzajPlikuEtykiety.Jpg` but then builds a `PlikObrazka` with `ImageFormat.Gif`, both in the save loop and in the loop that may rotate the label.

The shared enums have moved on. The settings keys for the Swiat Przesylek, WZA and InPost accounts now follow a "<carrier>Konta" pattern (`SwiatPrzesylekKonta`, `WzaKonta`, `InPostKonta`), so the UPS key becomes `UpsKonta`. The successful-preparation status that several exporters called `Wygenerowany` or `Przygotowano` is now `PrzygotowanoList`, and the communication-error status is `BladKomunikacyjny`. I am only swapping names here. Adding compatibility aliases in the enums is something I'd rather avoid: it would keep two spellings alive and hide places that still need updating.

The label-kind check needs more care than a plain rename. The branch already treats the content as GIF, so comparing against `RodzajPlikuEtykiety.Gif` makes the condition match what the body does. I still need to confirm how the UPS API side sets `Rodzaj` on returned labels. If it produces `Gif` for image labels, the behaviour stays the same. If anything still tags them as `Jpg`, or that member no longer exists, those labels would drop into the non-image branch. Both loops have to change together, or saving and rotation would disagree about which labels are images. The status check after `ZapiszList` also depends on the UPS API implementation returning `PrzygotowanoList` on success, so I need to look there as well.

Elsewhere, the other exporters need the same renames. The WZA exporter loses `TylkoEtykietaTermiczna`, and its default label format changes from PDF to A4. Paczkomaty now asks for `A6P` rather than `PNG`. Those are separate decisions from the UPS changes. Tests for the UPS exporter should cover three things. First, a `PrzygotowanoList` result writes history with the single tracking number. Second, an unknown guid returns `BladKomunikacyjny` with the account message and no API call. Third, a label with `Rodzaj` set to `Gif` is saved as a GIF and rotated when `ObrocEtykiete` is set, while other kinds skip the image branch.